Gun shots and big shots from the launcher sometimes go to the wrong enemy. The shot is aimed at one target's position, but if the launcher switches targets right as it fires, the bullet is given the new target. Each shot should stay tied to the enemy it was fired at, so hits and damage land where the player expects.

In co_fire_gun_shot and co_fire_big_shot, m_posTo is copied into a local before the coroutine yields on KgGameLogic.co_wait_for_time(0), but m_target is only read after the yield, when the bullet is created. If the launcher picks a new target or clears it during that wait, fire_gun_shot or fire_big_shot gets the new target with the old destination. I will copy m_target into a local next to posTo at the start of each coroutine and pass that local instead. I could remove the yield, but it is probably there for timing, so I keep it. co_fire_cannon and the other fire paths may read shared fields after a yield in the same way and still need a look.

The captured target can die during the wait. The bullet then gets a dead agent, so how fire_gun_shot and fire_big_shot handle that still needs checking. HomingMissile also does not destroy a missile just because it has no Bullet, and only ends it when its Bullet's target is null or dead. A test should change m_target during the wait frame and check that the bullet still gets the original target and the matching posTo.